When the game starts in the tutorial mode or in Stage_01, the UI setup throws a null reference if the scene has no wall HP UI assigned. Scenes without a wall HP element should load cleanly, with the other UI panels still set up as normal.

In the tutorial branch and the Stage_01 branch, UIControlManager turns tutorialUI on and turns skillUI, coinUI, wallHpUI and currentMissionUI off. It calls wallHpUI.SetActive(false) with no check. If a scene leaves the wallHpUI field unassigned, probably because that stage has no wall to defend, the call throws. Every call after it in the same method is then skipped, so currentMissionUI stays visible. I'll guard just that one call with a null check in both branches. Only the wallHpUI call gets the guard, so missing references to the other panels still fail loudly.

The final else branch, and any other place that touches wallHpUI, still needs a look to see whether it expects the field to be set. A play-mode test should load tutorial and Stage_01 with wallHpUI unassigned. It should check that no exception occurs and that currentMissionUI ends up inactive.